The party page of the formation window (UI013) never reflects the server's view of a training team's party. The server answers the page's request with each member's role, name and two warriors, and it echoes the leader's drops with the full set of places. Neither message is handled today, so the page shows no members and stale warrior positions, and a leader's rearrangement is not confirmed for anyone. Both replies should be read and applied to the open party page, so that every member sees the same party formation the server keeps.

Formation messages in group 4 are registered in RegisterFormation, and today that covers only the book training and rank replies, 51 to 53. Those go to UI028 and UI031 through FormationPage<T>, which I take to return the open page or null. Nothing is registered for the party page's traffic. I need two more handlers: 004-152, the answer to TeamParty.Init's request, and 004-153, the places the server keeps after the leader's drop in TeamParty.SendTeamMemberPos. I also need a UI_FORMATION id of 13 next to the existing ids.

For 152 the payload is three member places in team order with the leader first. Each place is a dword role, 0 when empty, then a string name, then two FormationSys.MemberVaule records for the member's own warrior and sub warrior. I loop up to eTeamMemberNumber.TMN_Other. That bound probably equals three, but it still needs a look. I read every field whether or not the page is open, so the buffer is always consumed the same way, and I call page?.mTeamPartyUI.UpdatePlayerState(role, name, men, k) for each member. After the loop I call OverridePartyFormation once, so the view redraws a single time instead of once per member. I fill the MemberVaule pair through GetBufToType by ref into a fresh two-element array, because each member hands its own array to the page.

For 153 the payload is FormationSys.MAX_PARTY bytes, one place per slot, where member k owns slots 2k and 2k+1. I read all of them first, then return early if the page is closed. Otherwise I pass the array to SetAllTeamMemberPos and call OverridePartyFormation. I take the whole array from the server as authoritative rather than patching only the slot that moved. The echo is the server's decision, so the client's optimistic move gets corrected if the server rejected or adjusted it.

Other files have to supply UpdatePlayerState, SetAllTeamMemberPos, OverridePartyFormation and mTeamPartyUI being reachable on UI013_Formation. They also need MAX_PARTY on FormationSys and the request and send calls in TeamParty. The edge cases are an empty member, role 0 with warrior 0 and place 0, which must render as empty without a crash, and either message arriving while UI013 is closed, which must be ignored once the bytes are read. A test should feed a 152 buffer with a vacant middle member and check that members land at the right index with the right warriors. It should also feed a 153 buffer and check the slot-to-member mapping, and it should confirm that a closed page consumes both packets fully without error.